In QLReparentClip, members added after initialization have no slot in the per-member enabled-flag array. That array is sized from the canvas groups only when the component initializes. Late members should get a flag and be treated like the original members, so the clip keeps working when members join at runtime.

Right now the initialization path allocates _enabledElements with one slot per entry in _canvasGroups and fills it in a loop. After that, AddMember only appends to _movableTransforms, _markers and _canvasGroups, so the flag array stays at its old length. Any code that walks the member lists by index and reads the flag for a late member probably goes out of range or skips that member. The comment above the allocation even admits that later members have no flag entry.

I'll make AddMember grow the array when the component has already initialized (_hasBeenInitialized) and the array is shorter than _canvasGroups. System.Array.Resize keeps the existing flags, and I set the new slots to true. I'm assuming the init loop starts members as enabled, and that is worth a check. Before initialization nothing is needed, because init sizes the array from the full list anyway. I also clear _firstUpdateDone so the first-update pass runs again and picks up the new member. The alternative is switching the array to a list, which touches more code. I'll update the comment too. A test should add a member after init and check that the flag count matches _canvasGroups, that the earlier flags are untouched, and that the new entry is true.